The bulb-material lookup in DawnPlugin refers to the deck light batch through a file-level alias, BulbBatches, rather than by its real type name, DeckLightInstancing. Readers have to trace the alias to learn what is being found. The code should name the type directly, matching how StreetLampInstancing is handled beside it.

At the top of the file, a using directive makes BulbBatches stand for DeckLightInstancing. It is used in one place, the instanced-bulb setup, where FindAnyObjectByType<BulbBatches>() finds the deck light batch and its ToonInstanceMat2 goes to AddInstancedBulb. The alias changes nothing at runtime. It only hides the real type, and the street lamp lookup on the line before already names StreetLampInstancing plainly. The alias name also hints at a general kind of batch when the code means one specific component.

I will drop the alias and write DeckLightInstancing in both the variable declaration and the generic argument. The null handling and the AddInstancedBulb calls stay as they are. Another part of DawnPlugin declares the same alias in its own using block, so I remove it there too and check whether anything in that file still uses BulbBatches. This is only a rename, so the behaviour to confirm is that the build still succeeds.